Picking a second Foods menu node while a food package screen is already open should not stack a new screen on top of the old one. The main workspace is meant to show one screen at a time, so the open screen should be closed first. Closing it must not change the package the user was looking at: its items and name should stay as they were, and a later Save should still write them to the family file. The start tests should also check that a participant's packages are listed by begin date even when the family file stores them latest first.

Today the Foods menu items in ShellForm fire the node's event topic directly, and ShellHarness.Open does the same through Form.Fire. Nothing closes the screen that is already in MainWorkspace. Choosing the EBT-only node after the paper-only node probably leaves both views in the workspace's SmartParts, with two presenters over the same current participant RX. The existing start test only ever opens one node, so it cannot catch this.

I want ShellForm to get an Open method. When MainWorkspace.ActiveSmartPart is set, it fires CommandNames.Close first and then fires the topic. The menu items and the harness both call it. I prefer this over having the new view's presenter clear the workspace, or removing smart parts directly. The Close command is the existing way a screen shuts down, so whatever it does, such as prompting or releasing the work item, still happens. The harness keeps wrapping the call in Answering, so any message box the close raises gets the given answer. Save stays a plain Fire, because commands do not replace screens.

The test in this file should pin down the behaviour the user sees. It opens the paper-only node, takes the current cParticipantRX from the packages binding source, and records the ItemDescription values of its RxFoodPackage rows. It then opens the EBT-only node. The workspace's SmartParts must hold exactly the new view. The earlier rx must still have the same item descriptions and the name "Pregnant Standard", so closing does not strip or rename the package. Firing Save must set the status to "Saved", and Family.json must still contain "Pregnant Standard". Together these checks show that closing and reopening loses nothing.

I also want to make the existing paper-only test stricter about ordering. Its data folder setup parses Family.json with JObject and takes AllParticipants[0].cParticipantRXList. It moves the first entry to the end, so Maria's packages are stored latest first, and writes the file back. Its assertions stay unchanged, so the screen must still show the same current package, which means the list is ordered by begin date rather than by storage order. This needs Newtonsoft.Json.Linq imported. The local variable path hides the Path class, since names are not case-sensitive, so I use IO.Path inside the setup lambda. I change ReplaceInFile to IO.Path.Combine too, to match; it behaves the same.